In the pipe friction grid, double-clicking a pipe segment opens the soil-model dialog. It opens the first segment with the same DN, not the one that was clicked. Nothing is calculated once the dialog closes, so the grid never shows friction results. I want each row to edit its own segment and then show the calculated friction. Friction results from an earlier segment list should not carry over when segments are rebuilt.

Today gridFF_CellDoubleClick reads the DN from the current row and takes the first entry in PipeFF.FFs with that DN. Several segments usually share a DN, so the dialog almost always edits the wrong segment. After ShowDialog the result is ignored, and the grid's new soil-model and max/min friction columns never get filled. I look the segment up by gridFF.CurrentRow.Index instead. This works because the rows and PipeFF.FFs are filled together in the same loop, one PipeFF per row, so the indices line up. I keep the DN read only as a leftover; it no longer picks anything. The grid should probably not be sorted by the user, or the row indices would drift.

When the dialog returns OK, I call the new CalFF with the segment and its row index. CalFF builds an FFBase keyed by PipeName and fills the row. To make the key work, the segment-building loop sets pf.PipeName to startNode, and it clears FFBase.FFBases along with PipeFF.FFs so stale results go away. CalFF returns false and warns when no wall thickness has been computed, so that path needs a check. A test should pin down that double-clicking the second of two same-DN segments edits that segment, and that its row alone gets updated.